The scheduling screens need several lookups that the data layer does not offer today. The calendar has to show a client's inspections for a date range. The quick inspection form has to be filled from one schedule: its entity, object, product, checklist, address and times. Planners need the client's inspections that still have no inspector. The product's attribute family has to be found from either a project or a schedule. Follow-up inspections have to know whether any answer on the parent inspection was disagreed. Without these, each screen queries the data on its own or cannot work at all.

This data class already answers project and schedule questions. Two examples are the product lookup by project id and the parent schedule lookup, which throws a translated "invalid code" error. Nothing in it serves the calendar, the quick inspection form, the unscheduled list, the attribute family lookup or the disagreement check. I am adding one method for each, in the same style as the rest of the class: a `pidevEntities` context in a `using` block and a LINQ query over `CH_tblAgendamentor`, `CH_tblProjectBasics` and `CH_tblProjectObjects`.

For the calendar events I filter on the project's `ClientId`, skip deleted projects, and keep schedules whose `ScheduleDate` falls inclusively between the two dates, in date order. The event start is `StartTime`, or `ScheduleDate` when no start time is set, so an untimed schedule still appears on its day. Each event also carries the inspector and the status. The projection is anonymous, so I materialise it and cast it to `List<Object>` rather than adding another DTO.

The quick inspection form uses the existing `QuickInspectionInfo` type. The schedule, project and object always exist, so those stay inner joins. The project service, the `PI_Entity` row and the `PI_TblMasterServiceType` product can be missing, so I left-join them with `DefaultIfEmpty`. Nullable ids fall back to 0, the checklist id is 0 when there is no service, and `isCloseInspection` comes from `ClosedDate` being set. The date and time strings ("dd/MM/yyyy", "HH:mm") must be built after `FirstOrDefault`, because formatted `ToString` cannot run inside LINQ to Entities. A missing schedule returns null, and callers have to handle that.

The unscheduled list uses the same joins as the form, except the project service. It keeps rows with no `TechnicoId` for the client's non-deleted projects and sorts them newest first by `AgendamentorId`. The attribute family lookup takes a project id. When that id is 0, it first resolves the project from the schedule, and an unknown schedule gives project 0, which matches nothing. It then reads `ID_AttributesFamily` through an inner join to the product and returns 0 when nothing is found. The disagreement check joins the checklist execution and its details to the project so the parent schedule is scoped to the client. It uses `Any()` on `Disagree == true` so that only existence is asked of the database.

One existing line also needs attention. The throw in `GetParentAgendamentor` calls `Translation.GetString` unqualified. I am qualifying it as `TranslationLayer.Translation` because the short name is probably ambiguous or resolves to the wrong symbol in this namespace. The message key and default text stay exactly as they are. The callers of these new methods, controllers or services, still need a look, so that they pass the expected ids and cope with the null from the form lookup.

Tests should cover these points:
- Events exactly on StartDate and EndDate are included.
- Another client's schedules and deleted projects are excluded.
- An event without `StartTime` starts at `ScheduleDate`.
- The form lookup returns null for an unknown id.
- The form lookup gives 0 or null fields, not a failure, when the entity, product or service is missing.
- The formatted strings are empty when their dates are null.
- The unscheduled list contains only rows without an inspector, in descending id order.
- The family lookup gives the same result through the project and through the schedule path, and 0 for an unknown schedule.
- A disagreed answer under another client's project does not count.